The DB6-series device configuration code builds several signal rows with interpolated strings that hold only a constant, such as $"SignalNo.{1}". The key comes out right, but the form is noisy. It suggests a value is computed when none is, and it draws analyzer warnings. A stray double semicolon after a row initializer elsewhere causes the same kind of friction. I want these row keys written as plain string literals and the stray punctuation cleaned up, with no change in behaviour. Row keys and captions must stay exactly as they are today, because other code may look rows up by key.

Right now the external-signal rows are created with keys such as $"SignalNo.{1}", $"SignalNo.{2}" and so on up to $"SignalNo.{7}". This happens in the size-3 path, in the five-row path for the DI15 and Serial422/485 Input5 interface types, and in the two extra rows for the Input2-style remote input types. Each placeholder holds an integer literal, so the result is fixed at compile time: "SignalNo.1" through "SignalNo.7". The interpolation does nothing except make the code look parameterized. It probably trips a style or analyzer rule that flags interpolated strings with only constant holes. It may also cost a small formatting call at runtime, depending on how the compiler lowers it.

The fix I have in mind is to write each key as a plain literal, "SignalNo.1" through "SignalNo.7". I considered building the keys in a loop with a real variable, since the five-row block repeats itself and a loop would remove most of that. That would be a refactor of structure, though. Each row is bound to its own variable (cdrA to cdrE, cdrF, cdrG), and those variables are used later when the ConfigDataCell instances are placed into cdt. Folding them into a loop would touch a lot more than the strings, so for now I keep the existing shape and change only the literals.

The main thing to get right is that every literal matches exactly what the interpolation produced. That means "SignalNo." followed by the digit, with no space and no extra padding, and each number matching its row's Caption argument. Any code that looks up rows by key, or any persisted configuration keyed on these names, must keep working. The captions still come from string.Format with the DINumberFormat resource and are left alone. The boolean third constructor argument stays false everywhere.

The same cleanup pass covers another DB6-series file. There the Protocol row initializer ends with a doubled semicolon, an empty statement after the object initializer. Removing the extra semicolon is harmless and stops the same kind of warning. Other files are probably part of this sweep too, and I will need to check them for similar constant-only interpolations so the project is consistent.

A test, if I add one, should build the configuration table for each interface and remote input combination: size 3, the Input5 types, and the Input2 types. It should assert that the rows exist with keys "SignalNo.1" through "SignalNo.7" as expected and that the captions are unchanged. That pins down that nothing moved.